Several test classes each define their own private "restart the game on the same save folder" step, and the copies have drifted: the settings test re-sets the save-folder environment variable before booting again, while others do not. I want one shared way for tests to do the next start, so every test restarts the same way and the behaviour can't quietly diverge.

Right now the settings test keeps the folder that Play.Boot returns. It passes that folder to its own static Reboot(dir), which calls PlayerLoopHost.Reset, sets PERSISTENT_DATA_PATH back to that folder, and boots the World and GameRoot assemblies again. Another test class has a parameterless Reboot that only resets and boots. A third test inlines the same two PlayerLoopHost calls. I'm putting a public Reboot next to Boot and ToTitle in the shared Play helper, and pointing all three callers at it. With that in place, the settings test no longer needs to keep the folder from Play.Boot.

The one real difference is the environment variable. The other two callers read their saved state back without setting it again. So PlayerLoopHost.Reset probably leaves PERSISTENT_DATA_PATH alone, and re-setting it in the settings test is redundant. That is worth a quick look at Reset before relying on it. If Reset did clear the variable, the shared helper would have to restore it for everyone, rather than one test doing it alone. The existing assertions pin this down. The settings test checks that each stepped value, such as the volumes and screen shake, comes back after the restart. The other two tests check touch.layout and the boss and deed results after their restarts. If the save folder were lost, those checks would fail.